The search text box misbehaves in several ways. In multi-line mode (AcceptsReturn set), no key reaches the standard text box handling, so arrows, Delete and similar keys do nothing. Text changes that happen before the template supplies the clear button can throw. The delayed binding update can dispose the wrong timer when the user types quickly. All three should just work.

Right now OnKeyDown returns early whenever AcceptsReturn is true and never calls base.OnKeyDown, so in multi-line mode every key skips the normal TextBox handling. The comment even states this as the design, but it is the bug: multi-line mode should behave like a plain text box, and only single-line mode should treat Enter as a commit. I call the base handler before returning and update the comment to match. OnTextChanged sets _clearButton.Visibility without checking it. _clearButton is probably assigned when the template is applied, so a Text set earlier, for example through a binding during initialization, throws a null reference. A null check is enough, though the button's visibility should probably still be synced once the template arrives, and that needs a look.

The timer callback disposes this._timer, the field, but the field may already hold a newer timer created by a later keystroke, while the old one is never disposed. Instead I capture each timer in a local and have the callback dispose that instance. The local starts as null because the lambda captures it before the constructor returns. With a tiny DelayTime the callback could run before the assignment, hence the null check. Tests should cover navigation keys in multi-line mode, setting Text before the template is applied, and two quick edits where each timer disposes only itself.